The bin's list view names its detail mode inconsistently: the field defaults to one name, while the sync and material-row handling check a similarly named other one. Detail-mode behaviour should work reliably from the default mode, with one clear name for that mode.

Right now the sync code checks `_listViewMode == ListViewType.DetailList` in two places. The first decides whether `SyncDetailDataGridView_DetailList` runs for the target material. The second, after the null check on `material.MaterialObject`, decides whether to look up the row with `HasMaterialRow`. Meanwhile the field itself defaults to `ListViewType.ListDetail`. Those names are confusingly close. I still need to check whether they are the same value or two different members. If they differ, the detail-grid branch probably never runs in the default mode.

The enum is being consolidated to a single detail-view member, and the default is being switched to it. So both comparisons here must use that same member. Otherwise this file stops compiling, or it keeps comparing against a stale name.

I prefer one name over adding an alias, because an alias would keep the ambiguity alive. I still need to look at other uses, such as `_oldListViewMode`, switch statements and any persisted mode values, which may store the old name or its integer.

A test should confirm two things. In the default mode, syncing a material updates or selects its row in the detail grid. In the other mode, the other layout's handler runs instead.